The order tests leave whole flows untested and fake others. No test covers the order-validation checklist, the duplicate-PO warning, NetSuite refusing a sales order, or putting two configurations on one sales order. The cancel-after-order and revise-date tests set the open-order globals by hand and open those forms directly, not through the ordered configuration's Revise Date button. The InputBox helper never finds the prompt under Mono, so anything asking for typed input cannot be driven. I want these flows exercised the way a user reaches them, so regressions in ordering show up.

Today the cancel and revise-date tests assign SerialNum and MyOrder themselves, then call ShowDialog on frmCancelAfterOrder or frmReviseDate. That proves the two forms work once their globals are set. It does not prove that frmGulf, opened on an ordered configuration, offers Revise Date, or that the Yes/Cancel answer leads to the right form. I want both tests to open the configuration with OnGulf and click btnReviseDate. Cancel should lead to frmCancelAfterOrder and Yes to frmReviseDate. Because frmGulf now creates the form and the Drive script only gets it as a parameter, I have to capture cancel.complete inside the script and assert it afterwards. This route works only if an ordered configuration that already has a NetSuite sales order is not treated as still editable. allowChangeAfterOrder has to refuse once soInternalId is filled, so the caller offers Revise Date. Without that, clicking the button would reach the wrong branch.

AnswerInputBox polls with a timer for a visible form whose type name starts with "Microsoft.VisualBasic". Under Mono the runtime builds the InputBox as a plain Form with a label, one TextBox, and OK and Cancel buttons, so that name test never matches and the timer keeps polling. I'll register the answer through Dialogs by the exact type Form instead. Dialogs already answers the other windows, so this keeps one mechanism. The risk is that any other bare Form caught at that moment would get the same handling. Single() on the TextBox makes that fail loudly rather than quietly. Matching the button on "OK" exactly fits the Mono layout.

OpenMain hard-wires the customer picker to one customer. The NetSuite-refusal case needs a second customer part-way through a test, one that exists locally but not in NetSuite. So I'll split the frmCustomer answer into PickCustomer, which OpenMain calls and a test can call again. NewCustomer and Drive are now shared from a common module, so this file uses them from there.

The new tests are these. For order validation, nothing in the program opens frmOrderValidation, and it reads the open Pacific configuration. So I'll show it over a new frmPacific, leave the last enabled checkbox unchecked, and press Submit. The form must stay visible and report "Please check all four boxes to submit validation". Then I'll check every box and submit again. The Pacific configuration closes unsaved, so the scan log alone must record "Validation confirmed". For a repeated PO, I'll order one Gulf, make another with the same PO, and answer the duplicate warning with Cancel. The warning must start with the existing sales order text. The second configuration must not be Ordered and must have no transactions. In the same test I'll insert a customer numbered from 900000000 up, which NetSuite should not hold. Its configuration's sales-order form must show the RCRD_DSNT_EXIST code and "That record does not exist.".

For multi-config orders, I'll make two Gulfs on one PO and answer the InputBox with both serials. frmMultiConfigOrder must list two items. After import, both configurations must be Ordered and share one non-empty soInternalId. That NetSuite order's tranId must equal soNumber, and its item list must contain each configuration's assembly ids from the transaction log.

Each test closes main and pumps events at the end, so that windows left open do not leak into the next test.